Channel handling in the SSH layer is very hard to follow because the packet and channel classes expose properties with names that say nothing about what they hold: only their type plus a number suffix. Reading the channel open and channel request code means cross-checking field order against the wire format to learn which value is the sender channel, window size, request type or reply flag. We want every one of these properties to carry a name that matches its protocol meaning, so the code reads correctly and mix-ups are easy to spot. Behaviour must not change.

Today SshChannel's constructor pulls the peer's or our own channel number, initial window and maximum packet size out of a ChannelOpenPacket through SeldaniaInt321, SeldaniaUInt32 and SeldaniaUInt321. When we initiated the open, the remote values come from the confirmation and the local ones from the request. Otherwise it is the reverse, and the remote maximum packet size is clamped to the range 256 to 32768 either way. The request-dispatch code is worse. SeldaniaString is the request type, SeldaniaBoolean is the want-reply flag, and SeldaniaString1 is at once the exec command, the subsystem name and the terminal type. SeldaniaInt32 and SeldaniaInt321 are the terminal width and height. None of this is visible from the names, and I can only check that "exec" passes the command and not the subsystem by tracing the parse order.

The cause is simply that these properties never got meaningful names. The same placeholder names repeat across unrelated classes. SeldaniaInt32 means the target port on ChannelOpenPacket, the major code on KexGssErrorPacket and the reason code on DisconnectPacket. SeldaniaString is the target host, a GSS message, a disconnect description or a service name depending on the class. The base PacketData property is even called SeldaniaSftpAuthPacketType, although it carries the SSH message type for every packet and has nothing specific to SFTP authentication.

I'll rename rather than layer on alternatives. Adding well-named properties that forward to the old ones, or leaving comments beside each use, would keep two vocabularies alive, and these classes are all internal, so there is no outside caller to keep working. On ChannelOpenPacket the names become TargetPort, SenderChannel, TargetHost, InitialWindowSize and MaximumPacketSize. On ChannelRequestData they become RequestType, WantReply, Text, Width and Height. I'm keeping Text generic on purpose, because the one slot really does hold a command, a subsystem name or a terminal type depending on RequestType. On SshChannel itself, SeldaniaInt322 and SeldaniaInt323 become LocalChannel and RemoteChannel, and PacketData's property becomes PacketType. The nested outgoing-packet wrapper in SshChannel already has its own PacketType, which it sets from message.PacketType; that reads fine since they belong to different classes.

The riskiest part is getting a mapping wrong, for example swapping Width and Height or pairing SenderChannel with the wrong side. I'll keep each rename tied to the exact getter it replaces and not reorder anything. The constructor's branch logic, the clamp, the ChannelSuccess and ChannelFailure replies gated on WantReply, and the rule that a packet with no ChannelRequestData always expects a reply all stay as they are. I should also check that nothing reaches these properties by name through reflection or serialization. That is probably not the case for internal types, but it's worth a look.

Other code has to follow. ConnectionService uses SenderChannel as the recipient in open failures and confirmations, and TargetHost and TargetPort to start forwarding. KexGssErrorPacket, DisconnectPacket and ServiceAcceptPacket get MajorCode, MinorCode, Message, ReasonCode, Description and ServiceName. ChannelRequestData and any other reader of these properties need the matching renames, and the compiler will flag whatever I miss.

Since nothing should change behaviour, the tests should pin down the current semantics. Opening a channel in each direction should record the right local and remote channel numbers and windows. A MaximumPacketSize of 0x10 should clamp to 0x100, and 0x100000 should clamp to 0x8000. Shell, exec and subsystem requests should pass the Text value into the right argument. pty-req and window-change should store width and height in the right order. Success or failure replies should be sent only when WantReply is set.